A task category whose name contains the category separator character breaks apart when saved. It reads back as two or more categories. Reading stored categories can also return the same category twice when only the letter case differs. Each category should survive a save intact, and reading should never repeat one.

Today the cleaning step drops blank entries, trims each category and removes case-insensitive duplicates. It does nothing about a name that contains `CategorySeparator`. The stored string is probably these values joined on that separator, so such a name turns into several categories when `SplitCategories` splits it again. Escaping would keep the character, but it would change the stored format and the splitter. I strip the separator from each name instead, using an ordinal replace, then trim again. A name made only of the separator and spaces would then be empty, so I filter out zero-length results after the replace. The distinct step still runs last, so "a;b" and "ab" collapse if the separator is ';'.

On the reading side, data stored before this fix may already hold entries that differ only by case. I add a case-insensitive `Distinct` in `SplitCategories` and return a list. Tests should check that a category containing the separator round-trips as a single entry without that character, that a separator-only name is dropped, and that case-variant duplicates in a stored string come back once.